The VCS system parameter members of TSystemParameterKind are being renamed from the old kSystemParameter_VCS_Revision_String… form to the eSystemParameter_… form used for the other kinds. The method that builds VCS parameters for a document and its project, GetVcsParameters, still uses the old member names and no longer compiles against the renamed enum. It needs to use the new names while still producing the same four key/value pairs: document revision, short document revision, project-folder revision and short project-folder revision. Behaviour and key strings should stay as they are.

GetVcsParameters yields four pairs, in order: full document revision, short document revision, full project-folder revision, short project-folder revision. Each key comes from calling DisplayValue() on a TSystemParameterKind member. For the two document keys, the resolver name comes from GetDocumentRelatedParameterName, built from the project directory and the document path, and the lookup runs against documentFilePath. The two project keys go to the resolver unchanged, and the lookup runs against the project directory. The boolean passed to GetVcsRevisionStringExt selects the short form. The enum members it uses (kSystemParameter_VCS_Revision_String, …_Short, …_Project, …_Project_Short) are being renamed elsewhere, so this file has to follow.

The mapping I apply is: the revision string becomes eSystemParameter_VcsRevision, the short one becomes eSystemParameter_VcsRevisionShort, the project one becomes eSystemParameter_PrjFolderVcsRevision, and the project short one becomes eSystemParameter_ProjFolderVcsRevisionShort. The last two differ in prefix ("Prj" versus "Proj"). That looks odd, but I use the names exactly as the enum declares them and do not tidy them up here. Nothing else in the method changes: the path arguments, the short flags and the yield order all stay the same. A mismatch between a member and its short flag would silently swap values, so I keep each pairing exactly as it is today.

The real risk is the key text. DisplayValue() presumably reads an attribute on the enum member. If the rename moved or changed those display strings, the yielded keys and the resolver names would change too, and saved documents or templates that reference the old special-string names would stop resolving. I still need to check that each renamed member carries the same display text as before. I also need to search the project for any other use of the old member names, because every reference has to move together with the enum.

A test should call GetVcsParameters with a fixed document path and project path and assert four things: the four keys and their order, that the key strings equal the previous display values, that the short flag goes with the second and fourth entries, and that only the document keys receive the relative-path suffix.